When a filter cell is still being edited in the interactive settings window and the user clicks add or remove, the in-progress edit can be lost or land on the wrong row. Pending edits should be kept before the filter list changes, so the user's typing is never dropped.

Today AddFilter_Click and the remove handler change the plain Filters list directly. They then reset FilterGrid.ItemsSource to null and back so the grid picks up the change. If a cell or row is still in edit mode, that reset tears the grid's view down under the open edit. The half-typed value is probably thrown away instead of written to the InteractiveFilter, and the grid may also hit an inconsistent edit state. The fix is to call FilterGrid.CommitEdit(DataGridEditingUnit.Row, true) before touching the list. That pushes the whole row's pending values into the bound object first.

I commit rather than cancel because the user plainly meant to keep what they typed. I also do the remove's commit after the SelectedItem check, so an empty selection stays a no-op. The same pattern applies in ConfigWindow's condition and mapping grids, which use Items.Refresh, so I make the same change there. A test should edit a cell, click add or remove without leaving the cell, and check that the value sticks.